The button-stacking layout loop in the radio-button panel is hard to read. It uses a cryptic loop counter `ii`, and it names a RadioButton variable `checkBox`, which looks like a copy-paste leftover and misleads readers. The names should say what the values are, and layout behaviour must not change.

The layout loop walks `Controls` with a counter named `ii`. For each child it sets the width and location. When the child is a RadioButton, it casts it into a local called `checkBox`, feeds its text to `richTextPainter`, and sets the height to the measured label height plus 12. The label is measured at `width - 25`. The name `checkBox` is wrong for a RadioButton and will confuse anyone comparing this to the check-box layout code. I'll rename the counter to `index` and the local to `radioButton`.

A sibling control has the same loop with `ii`, and I'll rename that counter to `index` too so the two stay consistent. I'm keeping the `is`/`as` pair instead of switching to pattern matching, because this is a naming cleanup only. No logic, offsets or measurements change, so the existing layout tests should pass unchanged. At most, a test could confirm that a 20-pixel label still gives a 32-pixel button.